Platform checks across the input and display scripts name the same headset in different ways (Gear, GearVR, OQUEST, Oculus, Daydream.Platform.GearVR). Because of this the project does not build, and GearVR-only behaviour may never run. I want one consistent way to name each supported platform, Daydream and GearVR. Then remote selection, pointer rays, click handling and the FPS readout should switch reliably on GearVR.

This script branches on `PlatformSettings.instance.platform == Platform.Gear` in three places. The first chooses the GearVR remote or the gaze fallback. The second builds the pointer ray from `leftController` or the right controller. The third accepts clicks, where gaze takes only Button.One. Sibling scripts compare against other names for the same headset, so the platform identity is split. I am settling on one `Platform` enum in `Metro2` with the members `Daydream` and `GearVR`. I pick `GearVR` over `Gear` because the comments and the `GearVrLeft`/`GearVrRight` controller types already use that spelling. Keeping an alias member would just carry the inconsistency forward. Every other comparison needs the same rename, including DebugDisplay, the other controller script and the input hub.

I also need to check that `Controller.ControllerType` still resolves to the `ControllerType` enum that now lives in `Metro2.Controller`. I should also check whether any scene or prefab has a platform value serialized under the old enums, because the numeric order may differ. A test should set the platform to GearVR and assert three things. With the left remote connected, it is picked over the right. With neither remote connected, the controller falls back to Touch. The Daydream path is left untouched.